The Android app no longer builds against the shared SDO enums. Several `PostSocStateSdo` members now use lowercase names, such as `draft`, `refused`, `published`, `archived`, `deleted`, `processing`, `processingerror` and `none`. The state-to-label converter still uses the old spellings. Every post state should keep showing its correct label, and the app should compile again.

The converter switches on a `PostSocStateSdo` value and returns the matching `MyContent` label for it, such as `TxtDraftLabel` or `TxtProcessingErrorLabel`. When a value has no case, it falls back to a default instead of throwing. Most of the case labels use member names the enum no longer has, so the file fails to compile. `Awaiting`, `Scheduled` and `Hidden` keep their casing, so those cases stay as they are. I will rename only the cases whose members changed. The pairing of each state with its label stays exactly the same.

I could add old-spelled aliases to the enum. That would leave two spellings for one value, and case labels with the same value would clash, so I will just use the current names. The same rename has to happen wherever these members are used. That includes the state color converter, the draft check in the UGC fragment, and the quiz template selector, which also needs `PostSocTypeSdo.poll`. The carousel title converter needs `SocialNetworkNameSdo.none`. The swipe condition in MyContents used `DRAFT`, and the `NEED_REFORMULATING` next to it still needs a look. A test should check that each state returns its expected label, including `processingerror`. It should also check that an unmapped value still reaches the default branch.